The role screen tests only check that each action sends its request. They never check what the screen does when the server replies. Feeding with a rank-up, leveling a warrior on the eat screen, eating a soul on the check screen, and refining on the refine screen can all break on the reply side without a test failing. The tests should feed each reply back and check the visible result: the rank-up message, the warrior's new level in save data and on screen, the cleared eater choice, and the refined stone's icon.

Three of the role-screen tests currently click through a screen and then use AssertSent to check that the right opcode pair went out: (4, 6) for the rank-up on UI041, (4, 15) for eating from UI001, (3, 4) for the refine on UI037. After that they leave the screen. The code that reads the server's answer is never run. A broken handler would still leave every test green, so I want each test to answer its request and check the result.

For the rank-up I feed a one-byte success reply on (4, 6). The result appears only after the effect, so I wait 30 frames before reading L01, which should say "Rank up done!". On the eat screen I also test the warrior level-up path, which nothing covers today. I switch to the leaders list with B035006, find the "Sand Mole" label under G01/G01/G01, and click its parent row through NodePath. A grade-1 warrior should show "Cost 500". Clicking eat sends (4, 16). I then feed a reply with warrior 0, slot 0, level 2 and exp 7 as a word. I pin both the model, GetSaveMan(0).Blood[0].Level equal to 2, and the label, which should read "Lv 2". I look the mole up by its text, not by a fixed index, so the test does not depend on list order.

On the check screen the important fact is that EatSoulSys keeps the chosen eater until the server confirms. So I first assert that GetBeEaterIdx is not -1 after the send, then feed success and assert it drops back to -1. That catches both a choice cleared too early and one that is never cleared. The check-box part that follows has to keep working once that state is reset.

For the refine I feed (3, 4) with an item id word of 2722 and a count of 2. The stone icon in S01 should then be "item22012". The test atlas is blank, so this is the fallback name. It is worth saying so in a comment, so that no one reads it as a real asset name.